The subscription entity's LINQ to SQL mapping no longer matches the database table. Rows where `CantidadMaximaVender`, `FechaDesde` or `FechaFin` are NULL fail to load, because the model treats those columns as required. `FechaFinVenta` is modelled as optional even though the table requires it. `Items` is modelled as a relation to an Item table, but in the database it is a text column next to `ItemsIngles`. The model needs to describe the real schema, so subscriptions load and save without errors and the items text can be read and written.

Today this entity maps `CantidadMaximaVender` as `Int NOT NULL` backed by a plain `int`. `FechaDesde` and `FechaFin` are `DateTime NOT NULL` backed by `System.DateTime`. `FechaFinVenta` is the only one of the four typed as nullable. `Items` is not a column at all. It is an `EntitySet<Item>` association named `suscripcion_Item`, joining `ID` to `suscripcionID`, and the constructor creates that set without attach/detach callbacks. `ItemsIngles` sits beside it as a plain string. That pairing already suggests `Items` should be the Spanish counterpart text column, not a child collection.

The problem is drift between the mapping and the table. If a column holds NULL but the mapped type is a non-nullable value type, materialization fails. The reverse case is also wrong: a `DateTime?` property over a NOT NULL column lets code set null and only fails on submit. The association is the worse mismatch. If the table has `Items` as text, the association points at a relationship that probably doesn't exist in this shape, and the text itself cannot be read through the model.

I could hand-patch individual attributes or add a partial class with a second string property, but that fights the designer. The cleaner route is to regenerate the mapping from the schema so that types and `DbType` strings match. `CantidadMaximaVender` becomes `Nullable<int>` with `DbType="Int"`. `FechaDesde` and `FechaFin` become `Nullable<DateTime>` with `DbType="DateTime"`. `FechaFinVenta` becomes a required `DateTime` with `"DateTime NOT NULL"`. `Items` becomes a `string` column with `VarChar(MAX)` and the usual `SendPropertyChanging`/`SendPropertyChanged` setter. The same realignment is happening to the neighbouring entities: `Reimpresion` gets nullable `AsignadoUsuarioID` and `FechaImpresion` plus new `Usuario` and `TicketReimpresos` associations; `Distribucion` gets binary `Imagen`, int `MapaWebIDNew` and a `Sala` reference; `Funcion` gets several new columns and references. So this belongs to one consistent schema refresh rather than an isolated fix.

The edge cases are all in callers. Anything that reads `CantidadMaximaVender`, `FechaDesde` or `FechaFin` as plain values will stop compiling or needs `.Value`, `HasValue` or `??` with a sensible default. I need to decide what a missing `CantidadMaximaVender` means (probably "no limit"), not just coerce it to zero. Date comparisons and formatting on `FechaDesde`/`FechaFin` have to handle null. Code that assigns null to `FechaFinVenta` or checks `HasValue` on it must change, and inserts must always supply a value.

Anything that enumerates, adds to, or eager-loads `Items` as a collection (including `DataLoadOptions.LoadWith` on it) breaks. Those callers have to work with the string instead, probably mirroring how `ItemsIngles` is already consumed. The `Item` entity class and its `suscripcionID` mapping still need a look to see whether they are still used anywhere or can go. I'll compile the whole solution and follow every error in the consumers of these properties and of the other regenerated entities.

For tests, I want to load a subscription row with NULL `CantidadMaximaVender`, `FechaDesde` and `FechaFin`, and check that it materializes with null properties instead of throwing. I also want a round trip that writes and reads back a long `Items` string, to confirm it persists like `ItemsIngles`. An insert test should confirm `FechaFinVenta` is always provided. Finally, a check that the property-changed notifications fire for `Items` would pin down the new setter.